In GetConditionedActionsFromInputElement, the local variable names hide what the method does. foundedCAEdge and foundedCAEdge2 both hold expression nodes, not edges. foundedConditionedActions2 has a "2" suffix with no first version beside it. Readers misread the method and confuse it with its sibling GetConditionedActions(InputElement). Please give the locals names that say what they hold. Behaviour must stay exactly the same.

The method collects the Source of every Operand edge that points at the given InputElement and comes from a ConditionExpression or an ActionExpression, in two groups. The first group is sources that are ConditionExpressions; it is stored as foundedCAEdge. The second is sources that are ActionExpressions; it is stored as foundedCAEdge2. The action expressions map straight to their ConditionedAction through GetConditionedAction. The condition expressions go first through GetLogicalOperator, with nulls dropped, and then on to GetConditionedAction. The two results are concatenated, de-duplicated and materialised with ToList. The "Edge" in the names is wrong, since the Select keeps edge.Source. The numeric suffixes look copied from another variant and do not describe the data.

I will rename the locals to foundedConditionExpressions, foundedActionExpressions and foundedConditionedActions. I keep the "founded" prefix because the existing foundedLogicalOperators already uses it, so the method stays consistent. A wider rename of that prefix would spread into unrelated code. The order of the Concat, the Distinct and the lack of a Count filter all stay as they are, and the explanatory comment still holds. Every name is local, so no callers change. An existing test of this method should pass unchanged. If none exists, one test is worth adding: an input element fed by both an action expression and a condition expression under the same conditioned action should give that action only once.